The click-to-command binding test only exercises a toolbar item type, not an ordinary WinForms button. We want the same behaviour pinned for a plain Button hosted in a real form. Enabled state should follow CanExecute after a message pump. Clicks should run only the current command. Swapping or clearing the command should update the control. After detaching, nothing should reach the binding. Separately, a test helper that raises ValueChanged throws when nobody is subscribed, and a test relies on that crash. Raising with no listeners should simply do nothing.

Today the test builds a bare BarButtonItem with no parent and calls BindClickToCommand on it. It then drives Name changes, command swaps, a null command, PerformClick calls and DetachBinding. Finally it asserts that only "first" was recorded. I want the same sequence to run against a standard Button. A Button's PerformClick probably does nothing unless the control can be selected, which needs it to be visible, and that needs a parent that is shown. So I create a Form inside a using block, add the button to its Controls, and call Show before binding. The using block disposes the form even if an assertion fails midway. The final check that runs equals just "first" stays outside the block.

One edge case needs care. Because a disabled Button probably ignores PerformClick, the clicks while the command is the "second" one or null may never reach the binding's handler. For the disabled case, the test therefore mostly shows that Enabled tracks CanExecute, rather than that the binding's own guard rejects the click. The detach step still matters, because it has a command whose CanExecute returns false and a SuggestRequery, yet the button stays enabled and "fourth" never runs. I still need to check whether BindClickToCommand accepts a Button, possibly through an overload or general handling of controls.

In the other test file, the plain helper's RaiseValueChanged invokes ValueChanged directly, so with no subscribers it throws NullReferenceException, and the test asserts that throw. I add a null check so that raising with no listeners does nothing. I change the test to call it plainly, still expecting calls to equal 3.